The game client handles login and the lobby, but nothing answers the battle messages. When a player asks to enter a melee, the server's reply, the dungeon's players and frames, the game-over and the leave are ignored. Players should be able to enter, play and leave a battle.

GameSceneManagerImpl registers its listeners with ZalveLor at startup, for the area, login and scene steps and for MsgKickPlayer, MsgKickByServer and MsgServerTime. It removes them at teardown just before net.Close(). None of these covers the dungeon messages, so a MsgResponseEnterDungeon sent after the selector's request is dropped. The matching view then stays up with no reply. Adding all the battle handlers to this class would bloat it. Instead I make the class partial and put the battle half in its own part, with its own InitBattle and ReleaseBattle. The main class calls InitBattle after its own registrations and ReleaseBattle before net.Close().

The pairing is what matters. Every battle listener added must be removed in the same teardown, or handlers stay attached after the manager goes away. A test should check that the enter response reaches the handler. It should also check that a failed entry, one with a failreason or an out-of-range sceneid, resets the selector. After teardown, no battle listener should remain registered.